Generated adaptive HDR/SDR profiles are sometimes malformed. When the base profile's length is not a multiple of 4, the added padding does not reach a 4-byte boundary, and Windows can refuse to load the profile. The fractional bytes of the luminance and colour-space matrix values can also come out wrong, because out-of-range values are cast straight to bytes. When building the profile fails partway, the builder can still expose half-written bytes, so callers treat it as a success. I want correctly aligned and encoded profiles, and build failures reported as failures.

Three problems in this builder lead to the same symptom: profiles that look valid to callers but are not. First, when I size the new buffer, adjustBytes is rawData.Length % 4. That adds the remainder, not the amount missing to reach the next multiple of 4. With a remainder of 1 or 3 the total still ends off a 4-byte boundary, and a remainder of 2 only works by accident. The fix is (4 - rawData.Length % 4) % 4. The outer % 4 keeps an already aligned profile, like the 500-byte example, at zero padding rather than four. The MHC2 size and tag size are added after that, so I should confirm they are multiples of 4 themselves. Otherwise aligning only the raw part is not enough.

Second, the 15.16 fixed-point writer for MinLuminance, MaxLuminance and each CSmatrix entry. The top two bytes come from value / 256 and value % 0x100. The two fraction bytes take value * 0x100 % 0x10000 and value * 0x10000 % 0x1000000 and then cast to byte. That leaves results up to 65535 and roughly 16 million. The old comment assumes the cast keeps the low eight bits. That holds for integer types, but these values probably hold fractions, so they are floating-point. Converting an out-of-range double to byte is not something I can rely on. Reducing each term modulo 0x100 before the cast keeps every operand in 0..255 and makes the truncation well-defined. For 400.0 the bytes still come out 01 90 00 00. For a value like 400.5 the third byte becomes 0x80 as intended. I use the same formula in both the luminance block and the matrix loop so they cannot drift apart.

Third, when the profile build throws, the catch only sets bstatus = false. m_bytesApplied may already hold a partially filled buffer. If Data exposes that field, which I expect, CreateAsync returns an object whose Data looks usable. I clear m_bytesApplied to null in that catch. The HDR builder's catch needs the same treatment. The SDR and HDR callers then have to check Data for null as well as the object itself, and fail instead of silently keeping ICCdata_updated unchanged while reporting success. I still need to look at whether other paths in this file can leave stale bytes without going through that catch.

Edge cases: a negative or very large luminance would still overflow the top byte, and that is out of scope here. Matrix entries may be negative. C#'s % keeps the sign, so the negative case needs a look before I rely on it. A base profile whose length is already a multiple of 4 must get zero padding.

Tests should pin down that the generated profile length is a multiple of 4. The luminance and matrix bytes should match the expected 15.16 encoding, including a non-integer value. A failed build should leave Data null and make the install path report failure. Checking the dmdd tag's padding and its terminating byte in the same round trip is also worthwhile, since that writer is being corrected alongside this.